The centred convoy load cases for road bridges place the convoy at the wrong longitudinal position. In the centred convoy case near the top of the road load generator, and in the centred LM3 placement used alongside tram lanes, the convoy's point and surface loads are positioned from the bare axle coordinates. They should be shifted back by startY, as the other convoy case already is. The two placements therefore disagree, and the centred convoy can overlap the tandems or sit off the intended cross-beam. I want every convoy placement positioned consistently so the generated loads and their x(m) labels are correct. The comments describing the placements should be brought in line too.

Right now there are several places where convoy axles are turned into loads. In the case around the edge/opposite logic, the point loads already use x = startY + axle.X, and a comment there claims this is "unlike the centred ABN1 convoy cases". In the centred case that uses mid_start, and in the tram-lane centred LM3 case that uses m_mid_start, the x coordinates come straight from axle.X, axle.X1 and axle.X2. Transversely these placements are computed with care: mid_start, or _locateLM3MID minus half the ponctual width. Longitudinally they are not offset at all. The comment in the tram case even says there is "no startY shift".

The cause is simply that the centred branches never apply the startY offset. So the convoy is placed relative to the origin rather than behind the tandems, where the other branch puts it. That is inconsistent, and probably mechanically wrong, because the convoy should not sit on top of the tandem loads. The fix is to add startY to every longitudinal coordinate in these centred loops: x for point loads, and both x1 and x2 for surface loads. Shifting both ends of a surface load keeps its length unchanged. I considered changing the edge case to drop the shift instead, but the centred placements are the ones that are wrong, and the edge case already matches the intended layout.

The eleList strings are built from x, x1 and x2 after they are computed. The labels therefore pick up the shifted values automatically, so the reported x(m) stays consistent with the applied load. Transverse y values stay exactly as they are. startY needs to be in scope in both centred methods. That still needs a check against how it is computed in each method, probably the same way as in the edge case, after the tandems have been placed. If startY is negative, which is the expected "shifted back" sense, the loads move to lower x. I should confirm that no convoy then extends before the start of the deck.

Besides the code, the two comments have to change. The edge-case comment should say the shift is "as in" the centred cases, and the tram-case comment should say the centred placement is shifted back by startY behind the tandems. No other files need to change.

A test should build a bridge with a known startY and generate the centred convoy case and the tram-lane centred LM3 case. It should then assert that every point load x equals startY plus the axle's X. For surface loads, both x1 and x2 should be offset by the same amount. The y coordinates should be unchanged, and the eleList labels should report the shifted positions in metres.